During the first-run tutorial, the gacha step misbehaves. The tutorial coroutine on the gacha select and gacha result screens can be started more than once for the same script, because each screen restarts it every frame until the script finishes. As a result the gacha-screen lines do not play cleanly once each, and the flow into name entry and back to My Page is off. Each tutorial script should play exactly once, and the start-flow test should check the full dialogue and request sequence.

In GachaResult, Update calls StartCoroutine(CoExecTutorial()) whenever it is in Status.Tutorial with m_isTutorial set and m_tutorialScript non-null. The status only changes after the script finishes, so a script lasting several frames gets started several times; the existing comment admits this. GachaSelect2.CoExecTutorial has the same flaw: it yields on m_tutorialScript.CoPlayCutAll() before nulling the field, so any per-frame check still sees the script and can launch it again. My fixes are to advance GachaResult to Status.TutorialEnd in the same frame the coroutine starts, and in GachaSelect2 to copy the script to a local and clear the field before yielding on it. I could add a separate "already running" flag, but clearing the guard state right away uses the checks the code already relies on and leaves no second flag to keep in sync.

The start-flow test currently expects only "仲間がそろったわね" and "次はあなたの名前を教えて" before NameInput. With single playback, "ここでかけらを召喚できるわ" and "かけらが手に入ったわね" should come first, and the test must require all four in order, each once. The request log should now end with user.GetMyRoomUpdateInfo after tutorial.SetStep, probably because My Page now reloads normally at the end. I still need to check that whatever TutorialEnd triggers in GachaResult does not depend on the script having finished.